The shift list shows deleted shifts next to live ones. That includes the companies the user's level rights allow and the shifts shared by every unit. Nothing on the list can bring a deleted shift back, so those rows are clutter and can mislead users into treating a removed shift as current. The list should show only live shifts, still filtered by level rights and still newest first.

Today SelectShiftDetails joins TA_Tbl_Shift to TA_Tbl_OrgLevel. It filters only on the rights condition: @Rights of '0' or empty, a Level_Id of 0, or find_in_set against the rights string. It never looks at s.Isdeleted, so deleted shifts come back with everything else and the summary even says so. The list offers no restore, so those rows have no use. The neighbouring query for a company's shifts already returns live ones only, and the roster and entrance lists being added alongside filter on IsDeleted=0 in the same way. I'll add s.Isdeleted=0 to the where clause and rewrite the summary to match.

The new condition has to be joined with "and" outside the parenthesised rights group. Otherwise the rights branches with "or" would let deleted rows back in, for example when rights are '0' or a shift's Level_Id is 0. I'm keeping Isdeleted in the select list, because the page probably still binds to that column; removing it would need a check of the page first. A test should show that a deleted shift is left out in every case: rights '0', rights empty, a unit-wide shift with Level_Id 0, and a matching company. It should also show that live rows still come back newest first.